The ring batch's call that hands its triangles to the rendering server probably doesn't match what the Godot binding accepts, so the ring drawing can't build or run. It still needs to pass only the filled part of its growing buffers, never the spare capacity, so rings draw without stray triangles.

Right now the draw builds `ReadOnlySpan` views over `_indices`, `_points` and `_colors`, trimmed to the used counts. Those counts are `_rings * _segments * Circles` vertices and `_rings * _segments * IndicesPerSegment` indices. The binding's `CanvasItemAddTriangleArray` probably takes plain arrays, so those spans don't fit the parameters. I still need to check the exact overloads in the Godot version we build against. I'll switch to range slices such as `_indices[..indices]`, which give arrays of exactly the used length. The comment about doubling and spare space still applies.

Slicing an array with a range copies it, so each paint now allocates three short-lived arrays. Rings change slowly, so I'll accept that cost for now. Passing the whole buffers instead is not an option: the spare tail holds stale or zeroed data and would draw junk triangles. The early return before this block still guards the empty case. A test should check that the submitted lengths equal the vertex and index counts, even after the buffers have grown past them.